Stacking or aligning layers takes too much manual work today. There is no single call that takes a set of layers and an alignment effect, moves each layer to its new place over a chosen duration, and brings along any slave layers that follow them. Side-by-side and one-above-the-other arrangements are also missing, even though grid stacking already exists. We want one public operation that applies an alignment effect end to end, with horizontal and vertical stacking among the effects. It should quietly do nothing when there is nothing it can apply.

Alignment logic here produces key frames: `stackGrid` takes the layer IDs and a `LayerAlignmentOptions` and returns a `SortedList<int, KeyFrame>` keyed by layer ID. The `alignmentHandlers` map, keyed by the options' `AlignEffect`, appears to hold handlers with that same shape. Nothing ties these together. Nothing runs the chosen handler, morphs each layer with `MorphToKeyFrame` over `options.Duration` and `options.UpdateElements`, and then calls `processSlaveLayers` for the layers that actually got a key frame. I plan a public method that does that sequence and returns early in several cases: null options, null `LayerIDs`, an effect with no handler, or a handler that returns null. `GetLayer` can return null for a stale ID, so the morph call should be null-conditional.

Horizontal and vertical stacking are just a grid of one row or one column, so I will express them through `stackGrid` rather than write new placement code. I will not set `ArraySize` on the caller's options, because that would leak into later use. Instead I build a copy with the size replaced. The copy has to carry `Bus`, `AutoLinkSlaveLayersMode` and both resize settings. If `LayerAlignmentOptions` has other settable properties, they would be dropped silently, so that class still needs a check. The new methods probably also need registering in `alignmentHandlers`, and that needs a look too.

`Slaves` on a layer now comes from `LastElement` and can be null. `processSlaveLayers` therefore has to tolerate layers with no slaves, and I should confirm it does. Tests should cover these points:
- horizontal stacking gives N by 1 placements and vertical gives 1 by N;
- the caller's options are not modified;
- unknown effects and null inputs are no-ops;
- slave layers get the same duration.